The UI code is full of misspelled identifiers. In the report screen there are `InintData` and a local `resutl`, and similar typos appear in other UI and data classes, such as "Hotle", "totol", "traget" and "tiem". These make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

In `ReportUI`, `Show()` calls a private method `InintData()`. That method pulls the report strings from `Game.GameDataManager.GetReportStr()`, clears `posyList` and returns the count. `Getcell` reuses the first inactive `Text` in `cellList`, or instantiates `celltextPrefab` under the scroll content and tracks it. All of that is fine. The only issue is spelling: the method should be `InitData` and the local `resutl` should be `result`. Both are private or local, so renaming them inside this class is self-contained. The call in `Show()` has to change with the definition, or it won't compile.

The same cleanup runs across other files, and some of those renames reach past one class. `UpdateHotleInfo`, `GetHotleName2`, `HotleName`, `EditHotleName` and the enum member `InputInfoType_editHotleName` are shared names. Every declaration and caller, probably including the game data manager and the input UI, has to be renamed together. A compile-wide search for "Hotle" should catch any leftovers. Serialized field names could matter for Unity inspector data, but the renamed fields here appear to be assigned in code via `Find`, which is probably fine. Behaviour should be identical, so a build plus a quick open of the report screen is enough to verify.